When an admin picks a certificate action for a gateway in its connection details and saves the gateway settings, the choice is lost. Only key, protocol and station are stored for each gateway, so reopening the details shows the default again. The chosen action should be saved with each gateway and shown again on reload.

Today the settings writer serializes each gateway in GatewayConfigs as "key,protocol,station", joined by semicolons and ordered by GatewayOrdinal. GetGatewayConfigs reads the same three fields back and builds a fresh ProxyCertError with only GatewayKey and Locale set. So any CertAction chosen through UpdateCertificateAction never reaches the stored value, and it cannot come back. I plan to append a fourth field, the certificate action, writing ProxyCertError?.CertAction or 0 when there is none. On read I parse it with the invariant culture when it is present. Entries in the older three-field form have to keep loading, so a missing fourth field falls back to 0. I'm keeping the existing flat comma format instead of inventing a new setting, so one value still describes each gateway. The doc comment on GetGatewayConfigs needs the new layout.

For tests, the existing save test now expects ",0" after localhost. I'm adding one that seeds a mixed value: "1A,TCP,localhost" with no action and "2B,TCP,vm,1". It sets 1A to 1 and 2B to 0, saves, and checks the file holds "1A,TCP,localhost,1;2B,TCP,vm,0". It also checks that GatewayConnectionDetailsPopUp("1A") shows CertAction 1 again.